When the control recalculates its fitted fonts for the value, title and unit text, it creates a new Font on every shrink step and throws the previous one away without disposing it. Frequent resizes therefore pile up GDI font handles. The intermediate fonts should be released promptly, but the fonts the user assigned must stay valid and must not be disposed.

The sizing routine measures "ABCxyz" against a target height allocY. It shrinks fntsize first in steps of a third and then in twentieths, replacing propFntValue with a new Font each time until the text fits or the size reaches the limit (8 for the value font, 5 for the title). It does the same for propFntTitle, and it finally rebuilds propFntMesureUnit at fntsize*1.05f. Each replaced Font is an unmanaged GDI object that is only reclaimed by finalization, so every layout pass leaks several handles until the GC happens to run.

My fix is to keep the outgoing font in a local, build the replacement from it, and then dispose the old one. The order matters because the new Font reads Name and Style from the old one. The catch is that these prop fonts probably start out as the user-set fntValue, fntTitle and fntMesureUnit. Disposing those would break the user's property, so I dispose only when the reference differs from the corresponding field. I need to check where the prop fonts are seeded, and whether a previous computed prop font that no longer equals the user font is safe to drop on the first iteration. A test should run the sizing repeatedly and confirm that the user fonts remain usable and that the final prop fonts are not disposed.